When inserting or deleting a LocalPath record, a failure that happens after the database submit has already succeeded, such as an error while writing the audit entry, is treated as if the submit itself failed. The catch block then queues the opposite operation on the shared data context, which leaves a stray pending insert or delete that a later, unrelated submit can apply. Also, when Write updates an existing record, it reports success even if the modify fails. The compensating operation should only be queued when the submit really did not happen, and Write should report the real outcome of the modify.

Right now Write takes muxConsole and, in the insert branch, calls InsertOnSubmit and then DataBaseSubmit. After that it writes an audit entry, trying CuProject first and falling back to CuDoc. Any exception in that try block reaches the catch, which always calls LocalPath.DeleteOnSubmit(this) to undo the insert. Delete has the same shape in reverse: the catch always calls InsertOnSubmit. The catch cannot tell whether the exception came from the submit or from the audit step that runs after it. If the row was already committed and the audit throws, the "reverse" gets queued on the shared DContext. Nothing submits it right away, so the next DataBaseSubmit from any caller deletes or re-inserts this entity without anyone asking for it. In the ModifyDataBase branch, the Modify() result is thrown away and the method falls through to return true.

I'll track progress with a local flag, submitted, declared before the try. It is set right after DataBaseSubmit returns, and the catch queues the compensating operation only while the flag is false. I considered moving the audit write out of the try. That would change the logging behaviour, and audit failures would no longer be caught and logged with RsInsertSQLErr. The flag keeps the existing error handling and only narrows the rollback. A failed audit after a successful submit still logs the error and returns false, the same as now. Whether false is the right result there is worth checking with callers, but I'm not changing it. For the modify branch I return Modify() directly, so its bool reaches the caller. The mutex is still released in finally.

Tests should cover four cases. When DataBaseSubmit throws, the reverse operation is still queued. When the audit step throws after a successful submit, nothing is left pending on the context. The same two cases apply to Delete. Finally, Write returns false when Modify returns false.